The paint routine for the main drawing view picks checkbox options, pens and shape kinds by bare numbers such as chkBox[9], APen[12] and fig.T == 3. Nobody reading it can tell which option or pen is meant without looking elsewhere, and mixing up two numbers would quietly draw with the wrong pen or toggle the wrong overlay. The text-drawing calls are also cluttered with redundant float casts. I want this section to read clearly in terms of what each option, pen and shape type means, with rendering and behaviour exactly as they are now.

The paint path draws several things. It draws the comment text in red, or blue when delCand is set. It draws the mouse coordinates when chkBox[9] is on and the scale bar and its label when chkBox[12] is on. It draws the figure lists with pens APen[1], [8], [9], [10], [11] and [12], and adds the pixel position to the title when chkBox[10] is set. When chkBox[8] is set, it also writes an info line whose wording depends on fig.T being 2 (line) or 3 (circle or arc, with B == 360.0 meaning a full circle). All of these are positional lookups whose meaning lives only in the reader's memory. The same number can mean different things depending on which array it indexes: 9 is the mouse-position checkbox but the selection pen, and 12 is the scale-bar checkbox but the preview pen. That is exactly where a slip goes unnoticed.

I'll replace each literal with a named constant that says what the slot is for: cShowMousePos, cShowMousePixel, cShowFigureInfo and cScaleDisp for the checkboxes, cFigure, cCutterPath, cSelect, cCandCol, cCrossL and cPreview for the pens, and tLine and tCircle for shape types. The key requirement is that each name resolves to the same integer as the literal it replaces. So before relying on them I need to confirm they exist as const ints in the class, or define them, and check each value: 9, 10, 8 and 12 for the checkboxes; 1, 8, 9, 10, 11 and 12 for the pens; 2 and 3 for the types. cCutterPath and cShowFigureInfo both being 8, and cSelect and cShowMousePos both being 9, is expected because they index different arrays. An enum would add type safety, but fig.T is compared as a number and the arrays are indexed by int, so plain constants keep every call site unchanged.

While here, I'll drop the explicit casts around the DrawString and Font arguments. The DrawString overload takes float x and y, and an int converts to float implicitly. So (float)(int)(k * dScale) and (int)(k * dScale) produce the same value, because truncation still happens first. The comment positions work the same way: cm.Y minus an int offset gives the same result with or without the outer cast.

The casts I must check before removing are on comment1.Point, cm.Point, X and Y. If any of these is a double, removing the cast fails to compile, because double does not convert implicitly to float. If they are int or float it is fine. I'll look at the Comment type's field declarations first.

Nothing about control flow changes. The delCand colour choice stays as it is. So do the preference for a preview shape over a candidate in the info text, the empty try/catch blocks around drawing, and the PointCandItem.Count > 0 guard. Other parts of the class probably still use the same bare indices for chkBox and APen, and it is worth checking whether they should move to the same names so the file stays consistent. That is a separate sweep, though, and not required for correctness here.

For verification, a test or manual check should pin down three things. The rendered output must be identical for each option toggle: mouse coordinates, pixel coordinates in the title, scale bar and figure info. Each overlay list (cross lines, cutter trace, selection, candidates, preview) must still get its original pen colour and style. The info text must still read 線 for a line, 円 for a full circle and 円弧 for an arc, so that confirms tLine and tCircle hold the right values.